The dual-domain routing reporting code still uses the old names for the signal-flow enum members and the old streaming-node bandwidth call, so it no longer matches the renamed API. The code needs to follow the current naming so the project builds. Zero-usage reports must still cover both directions.

This part of the reporting code builds a ResourcesUsage from the streaming node's bandwidth for DanteCommunicationsProtocol.Instance. When there is no streaming node, it builds a zero map keyed by SignalFlows.Source and SignalFlows.Destination. Across the project the direction values are now Tx (TDM to Dante) and Rx (Dante to TDM), and the no-flow value is Neither. ResourcesUsage's direction set holds exactly Tx and Rx, and Equals and the printers rely on that. If the zero map kept stale keys, it would not line up with that set even if it compiled.

So I'll key the zero map on Tx and Rx, both set to BandwidthUsage(0, MaximumBandwidth), and switch to GetBandwidthUsages on the streaming node. The other bandwidth call sites also need a look to see whether any still use the old method name. A test should check that a host with no streaming node reports zero usage for both Tx and Rx against MaximumBandwidth, and that it compares equal to a freshly built zero usage.